Clean up unclear naming in the data access layer. In GetFieldValue, the local holding the reflected FieldInfo is called rv, which says nothing about what it holds. It should get a descriptive name so the reflection lookup reads clearly, with no change in behaviour.

GetFieldValue looks up a field by name with bindingFlags on the object's own type. If that finds nothing, it tries the immediate base type to reach a protected field. If both lookups fail, it returns null, and it logs no error when the object is an ArrayList. Otherwise it returns the field's value for obj. The local for the FieldInfo is named rv, which reads as "return value", but the method actually returns rv.GetValue(obj), not the FieldInfo. That mismatch is the only problem here. I'm renaming it to field and leaving the control flow, the two-step lookup, the comments and the null path as they are.

This belongs to a wider naming tidy-up in the same namespace, alongside hibernateException and sqlException, previousHandler and combinedHandler, and region-name typo fixes, so I'm keeping it to the rename alone. The base-type lookup still goes only one level up, and I'm not touching that. Since nothing changes at runtime, the existing tests should still pass. A test could check that a public field, a base-class protected field and a missing name each resolve as before.